The open-screen tracking in OpenedObjects uses bare integers (0 for the map, 5 for the available-mission popup, and so on) scattered across many scripts. Only comments explain what each one means, so the codes are easy to mix up. Each screen should be referred to by a readable, shared name instead.

The mission-available popup's Show adds 5 to GTA2GameManager.instance.OpenedObjects, and Hide removes 5 while instance is set. A comment is the only thing explaining that 5 means this popup. The same pattern runs through the minimap (0), store (1), reload (2), keyboard config (3), options (4), telephone mission screen (6), mission completed screen (7) and change-player board (8). Tutorial even checks OpenedObjects[0] == 0 to mean the map is the first opened object. A collision or typo in any of these would go unnoticed. I want a single named enumeration on GTA2GameManager, casting to int at each call site so the list's element type and stored values stay the same.

The numbering has to match the old literals exactly. The popup becomes AvailableMissionBox, and the phone screen becomes AvailableMissionScreen. Behaviour stays the same, including the fact that calling Show twice adds the entry twice. A test should check that each enum value equals its former integer.